The gameController script, like several other scripts in the project, is hard to read because of vague or misspelled names. There is a method called `start2` that really sets up the bar geometry. The level-save code uses throwaway locals `a` and `gs`. One declaration uses `String` where the rest of the file uses the lowercase `string` keyword. I want these names to say what the code does, so the saving and setup logic can be followed and maintained more easily. Behaviour must not change: saved PlayerPrefs keys and values must come out exactly the same.

Right now the startup code calls `start2()`, and all that method does is fill the `bars` array with `Vector4` sizes and positions. The name tells a reader nothing, so I'm renaming it to describe that job and updating the one call site next to the other startup work. Because `start2` isn't one of Unity's magic method names, nothing depends on it by convention. I'll still search the project for any string-based reference, such as an `Invoke` or `SendMessage` call, before I rename it.

The win-save block reads the stored string for the current `NewselectedLevelID` into `a`. It splits `stumpitString` into `gs` and prepends elements 2 to 4, joined by commas, if they aren't already present. I'm renaming these to `storedData` and `matchWords`. `storedData` matches the name already used for the same PlayerPrefs value in the scroll-list script, so the concept reads the same everywhere. The rename leaves the indexing unchanged. If `stumpitString` ever has fewer than five fields, this still throws, so this work does not fix that.

In the other save path, `String keyName` becomes `string keyName`. This is purely a consistency change, since both names mean `System.String`. The sibling scripts get the same treatment: typos like `originaLTexture` and `databaseLenght` are fixed, and vague names like `ds2o`, `newCounter` and `changeCountryText` are replaced with descriptive ones. For `databaseLength`, which is a public static, I need to check any other script that reads it. No test suite exists, so I'll check by hand. Win a match and confirm that the level's PlayerPrefs string gains the same `word2,word3,word4` line at the front as before, and is not duplicated on a repeat win. Also confirm the bars still lay out correctly at startup.